The "Remove Dummy Unit" button's tooltip is wrong: when removal is allowed, it says "Create Dummy Unit for 1 Concealment Point". It should say "Remove selected Dummy Unit(s) to regain 1 Concealment Point each". Separately, a side with no sniper (a SAN of 1) must still be able to commit its sniper placement at once, so both sides can end the setup phase.

In RemoveDummyUnitRule, when Test(actor) passes, the rule enables the button and sets the tooltip to "Create Dummy Unit for 1 Concealment Point". That is the create button's text, probably copied over. I am replacing it with text that says what removal does: "Remove selected Dummy Unit(s) to regain 1 Concealment Point each". The existing setup test already hovers the button before the selection is valid and expects "Select only dummy units". After the second SelectCounter 6, I will hover again and assert the new text, just before the click that removes Dummy 15 and brings the concealment points back to 1. That covers the enabled case, which is the only place the wrong text appears.

The other gap is a side that has no sniper. The current sniper test only covers both sides placing one. I am adding a test that loads village-house.xml, sets sanAttacker to "1" and saves it, which leaves the Germans without a sniper. It then plays to the Russian setup, commits both sides, has the Russian place sniper 13 at hex 4 4, switches to the German side and settles. The test asserts that clicking "Commit Sniper" succeeds and that hovering "End Phase" shows "End Phase", so the phase can end. Whatever makes the sniperless commit possible lies outside this test file and still needs checking. The test pins down the outcome a player sees.